Across the payroll and document-entry code, values that are already strings are wrapped in Convert.ToString, sometimes twice. This is redundant clutter that makes filter and assignment lines harder to read. The wanted outcome is to drop these no-op conversions and leave behaviour unchanged.

In this file, two places build a DvValues.RowFilter from the grid row's EmployeeId and the column's field name. The field name goes through Convert.ToString even though GrdCol.FieldName is already a string, so the call does nothing. The EmployeeId value comes from GetRowCellValue, which returns an object, so its Convert.ToString stays. It turns null into an empty string, and a plain cast or ToString would not do that. The same rule applies elsewhere: Text and FieldName properties lose their wrappers, while Tag, EditValue and DataRow cells keep them.

One edge case needs care. If FieldName could be null, String.Format would still render it as empty, so the filter text comes out the same either way. A test should check that the RowFilter string is identical before and after for a normal row. It should also check that Val is still read from CompntValue when DvValues has a match and stays 0 when it does not.